The source files under the Velvario.ProjectMac namespace have built up a long list of using directives that no longer match what the code references. This file imports namespaces for collaborative Gantt, collaboration-service templates/WBS/projects, filters, shapes, UPS and more that are probably unused. Other files also still spell types with the old MPPPCL prefix, or import a crypto library under an outdated name. The header should list only the namespaces the file actually needs, so builds stay clean and dependencies are honest. Behaviour must not change.

Right now this file's header mixes namespaces it probably uses with a long tail that look like leftovers. Examples are Velvario.ProjectMac.Screens.Collaborative_Gantt_Chart, Velvario.GlobalTemplate.Standard.ServicesLogic, Velvario.Springboard.Mac.Shared_Classes.UI and UPS, VelvarioCommonAppLogic_PCL.Shared_Classes.Utils, the four CollaborationService.Shared sub-namespaces, Velvario.ProjectMac.Dlg and Velvario.ProjectMac.Common. Imports like these hide the file's real dependencies. They can also break the build if the assemblies behind them are dropped or renamed, which is happening across the project: the MPPPCL-qualified names elsewhere are being rewritten as ValdeTra.Mpp, and VelvarioCrypto_Standard becomes Velvario.Crypto.

I intend to prune only the directives that nothing in the file resolves through. For each one I still have to check the whole file, including extension methods. A namespace that contributes only an extension method won't show up in a simple name search, so I'll confirm with the compiler rather than by eye. I'm leaving the aliases (ES, EventTracker, ICModel, ICLocation, Image, Point) alone, because they are clearly in use as short names. The duplicate System.Drawing and Velvario.CommonAppLogic.Useful directives stay for now. That is cosmetic and out of scope, although it would be easy to tidy later.

There is a risk of ambiguity. Removing an import can change how an unqualified name resolves, and adding or keeping one can create a conflict. The namespaces overlap here: Dialogs versus Dlg, and Common versus CommonAppLogic. The other files in this sweep get the same treatment, and their fully qualified references move to ValdeTra.Mpp and ValdeTra.util. There are no behavioural tests to write for this. The real check is that the solution builds with no new warnings and that the existing test suite still passes unchanged.